When a manifest fetch or a download fails with a WebException, the error response is usually left open, except in the range-not-satisfiable case. Unclosed responses hold pooled connections. After a few failures, later requests to the same host can stall or fail. Every error response should be released.

Right now the manifest loop catches WebException per host, records lastError, and moves on to the next host without touching ex.Response. The download path closes ex.Response only inside the branch for a partial file with a 416 status, just before TryDelete(s.Part). Any other HTTP error, such as a 404, a 500, or a 416 with no partial data, leaves the response undisposed. It probably keeps its connection out of the pool until finalization. The fix is to close the response whenever it exists. In the download path the close moves out of the 416 branch and runs unconditionally before the rethrow. Keeping a close inside the branch as well would close the same response twice for no reason.

Timeouts, name-resolution failures and refused connections leave ex.Response null, so both sites need the null check. A test should fail a request repeatedly with an HTTP error status and confirm that later requests to the same host still get a connection. The 416 path should still delete the part file.